The local variables in `AiFingerSelect` use names that do not match the terms the AI finger-control side probably uses for the same values. These are the flag for whether the CPU is the parent and the two flags for which player fingers count as raised. I want these locals renamed to that terminology, with no change in behaviour, so the call into `aiControl.ControlFinger` reads consistently.

Today `AiFingerSelect` works out three values before it hands off to `aiControl.ControlFinger`. The first is whether the CPU is the parent, taken as `parentNumber == otherNumber`. The other two say whether the player's left and right fingers count as raised. A finger counts only when that hand has not already won (`IsLeftWin` / `IsRightWin`) and its trigger value is at least `UpCountValue`. These go in with the training win count, the other side's `IsRightWin` and `turnParameter.SelectedNumber`. The logic is fine. The only issue is naming: the locals describe the values from the player's side, while the receiving side probably frames them as "me" and "the currently selected number" flags. I still need to check that against `ControlFinger`'s signature.

So I'm keeping this to a rename and touching no conditions. The parent check can be written as a conditional that yields true or false. That gives exactly the same boolean as the bare comparison, so there is no semantic difference. The won-hand exclusion and the `>=` bound on `UpCountValue` stay exactly as they are. Argument order into `ControlFinger` must not shift, because the parameters are positional bools and a swap would compile silently. Any test should pin down that CPU finger choices, and so `IsLeftUp`/`IsRightUp` on `playerData[otherNumber]`, are identical before and after for the same inputs. That includes the cases where a player hand has already won.